When an action is removed from a Process, the process still waits for it. Adding two actions, removing one, starting, and letting the other finish its update never raises ProcessUpateComplete. The removed action also keeps notifying the process. Clearing a process leaves old counts and subscriptions behind, so it cannot be reused with new actions. Removal and clearing should leave the process consistent, so that completion fires for exactly the actions it still holds.

Right now Remove only takes the node out of nodes. The node stays in allNodes, still counts in actionCount, and keeps its ActionStateChanged and ActionUpdateCompleted subscriptions. The process therefore compares update completions against a total that includes an action that will never report, so the completion event is lost. RemoveAt has the same gap because it calls nodes.RemoveAt directly. I'll make Remove the single place that undoes what adding a node did: drop it from allNodes, decrement actionCount and unhook both handlers. It returns false early when the node isn't in nodes. RemoveAt will index into nodes and call Remove rather than duplicate that cleanup. A negative index still throws, now from the list indexer, so its doc comment needs updating. Whether Add always increments actionCount once per node still needs a check, so the decrement stays symmetric.

The clear path already cancels every action not already canceled and detaches the wait handler. I'll also unhook ActionUpdateCompleted, empty allNodes, and reset actionCount and actionUpdateCompleteCount. A cleared process then starts from zero instead of carrying stale totals. The test should add two actions, remove one, start, have the remaining one report its update, and assert that ProcessUpateComplete fired.